Several plugins no longer build against the current CustomizeLib because their registration calls don't match its signatures. In this plugin, the two fusion recipes for the pot plant and the super machine nut are affected. They should compile again and register the same recipes in both parent orders, so the plant can still be fused.

Right now the plugin casts PlantID, PotPlantID and SuperMachineNutID to PlantType before passing them to CustomCore.AddFusion. Another plugin already calls AddFusion with plain integer ids, so AddFusion probably takes ints here. C# has no implicit conversion from an enum to int, which would explain the build failure. The right fix is to pass the integer constants straight through. I won't add a PlantType overload to the library: another plugin already uses the int form, and the same pass is moving the others off parameter names the library doesn't accept, which suggests the library defines the shape.

I'll keep both calls, one for each parent order, so fusing works whichever plant is placed first. RegisterCustomCardToColorfulCards and RegisterCustomUseFertilizeOnPlantEvent keep their PlantType casts, since only the fusion calls are affected. A build is the first check. After that, a test should confirm that combining the pot and the super machine nut, in either order, produces PlantID.